The collision handler in the Hotshot collision controller uses cryptic local names: `l`, `l2` and `d`. A reader cannot easily tell which entity link belongs to the unit doing the hitting and which belongs to the enemy being hit. This is especially hard in the shield-block check, the damage calls and the "superstrong" particle scaling. Please give these locals names that say what they hold, so the damage and side-shot logic can be followed and maintained safely. Behaviour must not change at all: the same damage, events, side shots and particle sizes must result.

When a collision hits the "EnemySoft" layer, the handler gets two entity links. `l` comes from `GetComponentInParent<EntityLink>()` on this object, so it is the Hotshot unit or whatever carries this controller. `l2` comes from the collided game object, so it is the enemy. `d` is the `ContactDirection` from `ContactHelper.GetContactDirection` on the collider bounds and the first contact point. These one-letter names are used throughout. The shield-block check reads `l2.entity.isShield`, the damage uses `l.entity.damage.value`, the side-shot gate checks `l.entity.heroUnit.data.heroType`, and the particle scaling reads `l2.entity.enemy.data.type`. Swapping `l` and `l2` by mistake would be easy and hard to spot, which is the real problem here.

I'm renaming `l` to `sourceEntityLink`, `l2` to `targetEntityLink` and `d` to `contactDirection`. Source and target match how the code uses them: damage is read from the source and applied to the target. I could instead name them after the hero and the enemy. But the existing comment says any unit carrying this controller damages the block, not only Hotshots, so "source" is the more accurate word. I'm not pulling out helpers or reordering anything. This is a pure rename within the method.

Every use has to change, including the ones further down in the side-shot block, like the "superstrong" check. Any use I miss will fail to compile, so the compiler catches leftovers. Other parts of the method may still use these locals, and they need a look too. Nothing outside the method can see these names, so no other file is affected. A test should confirm the behaviour is unchanged. A Down contact on a shield enemy should deal no damage and spawn no side shot. A normal hit should apply the source's damage value to the target. Only a Hotshot-typed source should spawn a side shot. A "superstrong" enemy should still get the enlarged smoke particle.